When no service base URL is set in the environment, the game falls back to plain http for its own server, even though access and session tokens travel with every request. The default should use https. A response that fails to parse should also leave no response value behind.

Right now InitInstance reads SERVICE_BASE_URL and, if it is missing, falls back to an http address for the game server. Every request is built on serviceBaseURL, and the login flow sends tokens with it, so the default scheme should be https. I only change the scheme of the fallback. An explicit SERVICE_BASE_URL still wins, so local or test setups that point at a plain port keep working. A test should clear the variable, call InitInstance, and check that the scheme of serviceBaseURL is https.

In the two response handlers, the catch block logs "Response is not valid:" and calls onFinished(null). It leaves rootResponse as it was, which is probably a partially parsed value or one from an earlier call. I set rootResponse to null in both catch blocks, so the stored state matches the null that callers receive. The other handlers that follow this pattern still need a look.